When a quarantined threat is restored and then excluded from scanning, the exclusion records a path built from the restore directory. The file actually goes back to its original location. The exclusion should point at where the file really is, so future scans skip it.

This resolve strategy calls `_quarantiner.TryRestore` with only `threat.QuarantineItemId` and then adds a scan exclusion. The path for that exclusion comes from `GetRestorePath(threat.Path)`, which probably joins `_restoreDirectory` with the file name. The existing comment admits that `_restoreDirectory` only changes the stored exclusion path and has no effect on where the file is restored. Since `TryRestore` gets no destination, the file most likely returns to `threat.Path`. That leaves the exclusion naming a location where nothing exists, and the restored file gets scanned and caught again.

The simplest fix is to store `threat.Path` directly and update the comment to match. I could instead pass the restore path into `TryRestore`, but its signature takes only the id, so that is a bigger behaviour change. I'm not making it here.

Once this is done, `GetRestorePath` and `_restoreDirectory` may be unused in this class. I'll check and remove them if nothing else refers to them. `FileName` is still derived with `Path.GetFileName` from the same path.

A test should restore a threat and assert that the exclusion's `FilePath` equals `threat.Path` and its `FileName` equals that path's file name. It should also check that when `TryRestore` fails, no exclusion is added and `UnknownError` is returned.